When building a Carta Porte railway complement, I can add a Carro and then a Contenedor inside it. After that, adding another Carro fails with sequence error 512, which says a Carro can only follow the TransporteFerroviario node, DerechosDePaso, or another Carro. That means a document with several cars can't be generated whenever a car before the last one carries containers, and real rail shipments do that. I need a Carro to be accepted right after a car's Contenedor, and the resulting XML must still nest correctly.

The Carro method accepts three predecessors in `_nodoAnterior`: CartaPorte_Mercancias_TransporteFerroviario, its DerechosDePaso, and another Carro. Any other predecessor gets code 512. When the predecessor is a Carro, the method calls `WriteEndElement` to close that Carro before it starts `cartaporte:Carro`. Once a container has been written under a car, `_nodoAnterior` is probably "CartaPorte_Mercancias_TransporteFerroviario_Carro_Contenedor". The next Carro therefore hits the sequence check and is rejected. That is the bug.

The fix adds "CartaPorte_Mercancias_TransporteFerroviario_Carro_Contenedor" as a fourth allowed predecessor, and the 512 message lists it too. Accepting it is not enough, though: the previous Carro element is still open and has to be closed. So the same predecessor also triggers the single `WriteEndElement`. That assumes the Contenedor method writes its own element and closes it right away, which leaves only the parent Carro open. I still need to check the Contenedor writer to confirm this. If it leaves its element open, one end call would close the container and not the car. I considered handling this inside the Contenedor method, but the sequencing is already done at the point where the next node starts, so keeping it there is consistent.

The same defect exists in the CartaPorte20 and CartaPorte31 railway Carro methods, and I'm applying the same fix to them. A test should generate two Carros where the first has a Contenedor, and check that the XML has two sibling Carro elements with the container nested under the first one. It should also cover a Carro following a plain Carro, and a Carro following DerechosDePaso, to show those still behave as before. Finally, code 512 must still appear for an unrelated predecessor. Anything that closes the whole railway section after a trailing Contenedor probably needs a look as well.